At exact axis angles, the corner-arc sampler in WheelAudit should put points mid-edge. Today cos and sin return tiny residues there instead of exact zero, so Math.Sign snaps the point onto a corner arc and it lands in the wrong spot. Axis samples need to sit mid-edge as the comment promises.

The sampler walks k over steps and takes the angle a = 2πk/steps. It chooses the corner offset with Math.Sign(Math.Cos(a)) * inner and Math.Sign(Math.Sin(a)) * inner. The comment relies on Sign giving 0 at axis angles, but in floating point cos(π/2) and sin(π) come out around 1e-16, not 0. Sign then returns ±1, the offset jumps to a corner, and the sample lands on the corner arc rather than in the middle of the straight edge. The error is not in where the point is placed. It is the quadrant choice, which shifts by a full inner in one axis.

I plan to round each component to 12 decimal places before taking Sign. That clears residues near 1e-16 but leaves genuinely small non-axis values alone at any sensible step count. Comparing against an epsilon would do the same job, but rounding keeps each line to a single expression. The arc term itself still uses the unrounded cos and sin. A test should check that when steps is a multiple of 4, the samples at a = π/2, π and 3π/2 sit exactly at mid-edge. It should also check that off-axis samples are unchanged.